The reflection-driven field editor in Utilities still builds its IP-address fields with the old Ipv4AddressControl, while panels such as the OLT panel already use the compact IPv4 control. Fields of type IpAddress should be edited with the compact control everywhere, so the IP editor looks and behaves the same throughout the application.

Right now the generated form creates an Ipv4AddressControl for each IpAddress field. It places the control under its label and keeps the FieldInfo in Tag. When the form refreshes, it finds these controls with an "is Ipv4AddressControl" check and loads box.Address from the field. IpAddressControlChanged casts the sender back to Ipv4AddressControl and writes box.Address into toDisplay. Meanwhile the compact control is being moved into the Utilities namespace, and the OLT panel designer now refers to it and to IpAddress through Utilities rather than PcHostGui.Utilities. The field editor should therefore use the same type.

I'll change the type in all three places together: creation, the type check when refreshing, and the cast in the change handler. If one is missed, the refresh branch silently stops matching or the handler throws an invalid cast. This only works if the compact control exposes the same Address property of type Utilities.IpAddress and the same change event that the creation code wires up. I still need to check that. I also need to confirm its default height, because currY is taken from box.Bottom and a different height would move the controls below it. A test should build the form for an object with an IpAddress field, check that the value round-trips when the form refreshes, and check that editing the control writes the new address back to the field.